The test boot helper wakes CommonController on every call, even though the game wakes it only once per run, and it never brings up the game scene's BlockMapController. Tests should boot the way the game does, so that data tests exercise the real startup state.

Today Boot() resets the engine, then boots "SceneGame" with CommonController and SoundController on one object and disables CommonController so its Start, which goes to the title, never runs. That is not how the game starts. CommonController belongs to the boot scene and wakes once per run, but here its Awake repeats on every Boot call. The scene's BlockMapController is also missing, so anything that needs it has nothing to find.

I'll wake CommonController under "SceneBoot" only when CommonController.ConfigAttackDefine[0] is still null. I read that as the sign that its Awake has not run yet in this run. Probably the static survives Engine.Reset, and that needs a look. SoundController stays under "SceneGame", and BlockMapController comes from its Resources prefab, as the scene has it. A test should call Boot twice and confirm that CommonController's state stays the same and that a BlockMapController is present after each call.